The valid recipes list still shows recipes whose intake end date has already passed, when the recipe date plus its period's day count reaches today. The period-based validity should apply only to recipes with no end date, so expired recipes drop off the list.

The hidden filter for the valid recipes form builds rec1 with rec5 inside it. Into rec5 I currently add a bare criterion: siaRecipeDate plus the period's day count (the case expression, cast to Int32, with 365 as the default) must be greater than or equal to CURRENT_DATE. The comment above says this rule is meant for recipes without an end date, but nothing enforces that. rec5 probably groups alternatives, so a recipe whose siaIntakeEndDate is in the past can still pass through the computed branch.

I'll wrap the computed check in a new Criteria, rec6, together with a check that siaIntakeEndDate is null, and add rec6 to rec5. Grouping it this way keeps the fallback local to its branch and leaves the rest of rec5 alone. I still need to confirm two things: that a plain Criteria combines its members with AND, and that comparing against ConstOperand(null) becomes an IS NULL test rather than "= NULL". A test should pin down three cases: a past end date with a recent recipe date is hidden, a null end date within the period is listed, and a null end date past the period is hidden.